Callers of SetValuesOperation choose between SetToValue and Replace when they want to overwrite field values. The two names appear to mean the same thing, and that makes call sites confusing. There should be one clearly named operation for a plain overwrite, and every caller should use it.

Right now this field's two SetValues overrides first call base.SetValues with whatever operation the caller passed. They then flag HasConduitChangedField true with SetValuesOperation.SetToValue. One override writes to every element; the other goes through ISelectableField with the same filterContextCollection. Elsewhere, the pump efficiency code writes whole arrays with SetValuesOperation.Replace. Both are plain overwrites, and having two names for that is probably why callers pick inconsistently. I'm consolidating on a single member, Set, rather than keeping one of the old names, so neither older meaning wins by accident.

Each call here only swaps the operation name; the flag value, the filter passing and the call order stay as they are. Every other SetToValue or Replace caller has to move too. The enum definition and any switch over it still need a look. Some comments elsewhere still say "SetToValue" and are worth tidying. A test should pin down two things: Set overwrites single values and arrays, and the filtered path flags only the filtered elements.